The in-memory data mappers in BRARERIX.Security.BaseManager use leftover or meaningless local names. In the operation mapper, the loop variable and the working Operation in Save are both called `r`, which reads like a role and says nothing. The sibling mappers still use names like `posts` and `roles` for menu items and role-operation mappings. I want each name to say what it holds, so the mappers read consistently and can be maintained without guessing. Behaviour must not change.

In the operation mapper, the lookup method walks the requested ids with a loop variable named `r` and compares each against `kv.Key`. Save then declares `Operation r` and uses it as the out target of `operations.TryGetValue`. If the lookup misses, `r` holds a fresh Operation whose OperationID is overwritten with `nextIndex` before it is inserted. If it hits, `r` is the stored instance and gets OperationName, ControllerName, OperationStateID, RecordTypeID, ClientTypeID and ModuleID copied onto it. A single letter that suggests "role" in a security module is misleading, and it hides that one variable is either a new record or the existing one. I'll rename the loop variable to `id`, which matches the other mappers' `foreach (int id in ids)`. I'll call the Save local `tempOperation`, in line with `tempmenuitem` and `tempRoleOpMapp` elsewhere.

This is a pure rename, so nothing else about control flow, keys or the `nextIndex` handling should change. The odd spacing in `operation .OperationName` compiles the same, so I'll leave it. The other mappers get the same treatment: `posts` becomes `menuitems`, `roles` becomes `roleopmapps`, `members` becomes `memberconts`. I'll also drop the redundant `(RoleOpMapp)` cast in the role-op mapper. Every reference to each collection must be updated, or the build breaks. Any existing tests for save-then-get, update-in-place and id assignment should pass unchanged, and that is enough to confirm the rename kept behaviour intact.